When a search fails, nothing tells the user and the form stays locked: the search controls remain disabled and the "搜索失败，请重新尝试。" message never appears. Right-clicking a result row also doesn't make it the selected row, so the menu acts on whatever row was selected before. Right-clicking the header still builds the per-row menu. A failed search should say so and re-enable the controls, and right-click should target the clicked row and ignore the header.

The search handler calls DisableControls and then wraps ThreadPool.QueueUserWorkItem in a try/catch. That catch only covers queueing the work item. Anything thrown inside the delegate, such as a bad response or a parse failure, happens on the pool thread after the try has already exited. So the failure message is never set and the controls stay disabled. An exception escaping a pool thread probably also takes the process down. I will move the try inside the delegate so it wraps the whole fetch. The catch will set the failure text and call EnableControls, because the normal path only re-enables the controls once a result list is bound. The delegate already writes labResult.Text from the pool thread on the success path, so the catch follows that pattern. Setting _isNextbtnClick after queueing stays where it is.

In dataGridView1_CellMouseDown, I will check e.RowIndex >= 0 so a header click (row -1) leaves the menu untouched. For a real row, I will first set CurrentCell to column 1 of that row so the menu items act on it. Tests should check that a search with a bogus session cookie ends with the failure label and btnSearch enabled. They should also check that a header right-click leaves the menu at four items, and that a row right-click adds the "搜索:" entry naming that row.